Several test classes check that numbers keep their decimals on a device whose language writes decimals with a comma. Each one sets the thread culture to pt-BR by hand, saves the old culture and restores it in a try/finally. The loading, combat, fleet and report tests all repeat this. The server-queue setup that intercepts outgoing requests is also copied between a combat test and the loading test. This boilerplate is noisy and easy to get wrong, since a forgotten restore leaks pt-BR into later tests. I want one shared way to run code as on a comma-decimal device and one shared way to capture queued requests, so the tests read as what they check.

Today the pattern repeats in four test files. Each test stores Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("pt-BR"), runs its assertions in a try, and puts the old culture back in a finally. In the loading test the finally also clears Region.instance, so two unrelated cleanups share one block. The loading, fleet and report files import System.Globalization, and the fleet and report files also import System.Threading, only for this. The loading test also sets Server's private static writeThreadTrigger by reflection to a fresh AutoResetEvent, pulls out the private actionsToSend list and clears it. A combat test does exactly the same thing before m.save().

The cause is that no helper exists for either idea, so each author copied the lines. The culture switch belongs with the shared test infrastructure, and Session is the natural home because it already holds static helpers like now and the cfg-copying method. I will add a static method there that takes an Action, switches to pt-BR, runs it, and restores the saved culture in a finally. A lambda-taking method keeps the restore guaranteed even if an assertion throws, which matters because xunit may run later tests on the same thread.

I considered an IDisposable scope that callers would put in a using block. It would also work, but the callers here are either one-liners, like the fleet bonus check and the report load, or blocks that already sit in a try. A wrapper that takes the code to run reads more plainly for both cases. In the loading test I keep the outer try/finally only for Region.instance, with the whole body inside the helper. The culture is then restored before Region.instance is cleared, which does no harm.

For the request queue I will add an internal static method on CombatTests, since game() and other helpers that LoadingTests already calls live there. It sets the trigger, clears the list and returns it, so later Server.send calls pile up there unsent. The combat save test and the loading test then both call it. The returned list is the live static list, so anything sent after the call shows up in it, which is what both tests depend on.

After the change, System.Globalization is no longer used in the loading file, and Globalization and Threading drop out of the fleet and report files. I need to check that nothing else in those files needs them. Threading probably stays in the loading file for other uses such as AutoResetEvent elsewhere, so I leave that import alone. CombatTests keeps Globalization because it still calls float.Parse with InvariantCulture. Session gains the Globalization import, and I should confirm that it already imports System.Threading.

The tests should keep asserting the same values as before. The loading test checks the league steal bonus and scale, ship speed and rest time, market profit and the diamond ratio, building and defense tile positions including a round trip through getActionString, and a STRUCTURE_MOVE request ending in ";1;2.5;-7.5". The combat target test checks 0.2, 1.5 and 0.35. The fleet test checks the 1.04 bonus, and the report test checks "50%" and "+2". Behaviour should not change. The only difference is that the culture restore is now guaranteed in one place.